The Mac app no longer builds against the shared core library. Several call sites pass named arguments and enum members that the core types do not have under those names, including the correction-memory record built when OCR learns from a cloud result. The Mac code needs to match the core's current names so it compiles and cloud-learned phrases keep being recorded correctly.

After a successful alignment, the learning path builds an OcrCorrectionMemoryService.Input using RawBefore, ConfidenceBefore, CorrectedAfter, ConfidenceAfter, AgentSuspected, Lang, SourceLanguage, FromSafetyNet and PageTitle. The record's parameters are now RawLocalOcrText, ConfidenceLocal, CloudVisionText, ConfidenceCloud, CloudOk, SourceLang, TargetLang, IsSensitive and SiteOrigin, and PageTitle no longer exists. Because these are named arguments, the mismatch is a compile error rather than a silent misbinding. Sibling Mac flows have the same kind of drift, such as log: versus logger: and the renamed BrowserTextMode and BrowserSourceMode members, and I am fixing those at the same time.

The fix is to map each value by meaning, not by position. The local text and confidence become the "local" fields, and the cloud text and confidence become the "cloud" fields. local.Lang is the source language and "th" is the target. The old "th" was passed as SourceLanguage, which was misleading, so the comment needs to say the target is fixed. AgentSuspected true becomes CloudOk true, because we only reach this point with a usable cloud result. FromSafetyNet false becomes IsSensitive false. That is only valid if an earlier early return really excludes sensitive pages, and I still need to confirm that. A test should record one learned pair and assert that the stored source and target languages and the local/cloud text and confidences land in the right fields.